The camera-size helper in ClassMath uses the cryptic local names `wd` and `resvd` for the screen aspect ratio and the computed size. That makes the formula hard to follow against its doc comment. Please give them meaningful names without changing the result.

GetSizeForCamera divides Screen.width by Screen.height into `wd`. It computes `resvd` as twice ClassConstants.MIN_SIZE_CAMERA divided by that value. It then clamps the result between MIN_SIZE_CAMERA and MAX_SIZE_CAMERA. The doc comment talks about aspect, but nothing in the body says `wd` is the aspect ratio. `resvd` is unclear too. I'll rename them to `aspect` and `size` so the code reads the way the comment describes it.

This is a pure rename of locals. The arithmetic, the float casts, the clamp bounds and the return stay exactly as they are, and callers see no difference. A zero screen height would still produce a division by zero, as it does today, but fixing that is outside this change. A test only needs to confirm the method still returns the same clamped value for a few aspect ratios, for example one where the result lands inside the range and one where it hits either bound.